The receive-thread method in this form, and in several sibling forms, is called OpenPcapPacket. It does not use pcap. It binds a UDP socket and loops receiving packets. The name misleads anyone reading the code or the log file, because log entries are tagged with the same misleading name. The method should be named for what it does, and its log tags should match.

MyOpenThread starts a background thread on OpenPcapPacket. That method loops on RecvSocket until it throws, which usually happens when the user leaves the page. It then closes the socket and logs a warning. An outer catch logs a network error. Nothing in it touches pcap, so the name describes a capture approach the code doesn't take. The same method and the same log tags exist in the other forms, including BatchConfig, whose field comment also refers to the method by name.

I'll rename it to RecvPacket here and in each sibling form together. That keeps the thread entry points, the private methods, the BatchConfig comment and the log tags consistent across the project. The third argument to WriteLogInfo is the method name as written into the log, so both calls inside the method need "RecvPacket()" too. Otherwise the log would keep reporting a name that no longer exists. The "MyOpenThread()" info tag stays as it is. The methods are private, so no outside callers should break, though a project-wide search for any other OpenPcapPacket reference is still worth doing. Behaviour doesn't change, so a build plus one run that checks the log tags is enough.